A local variable in the video-link selection code is misspelled as "vidoSize". The typo hurts readability and makes the code harder to search. It should be named correctly, and the way the closest-matching video link is chosen must not change.

The method picks a video link close to the requested quality. It takes the target dimensions from quality.GetVideoSize() and computes the width and height differences for each link. It orders the links by the Euclidean distance of those differences, then by PrioritizedMediaFormat of the link's m_formatType. The target size sits in a local named "vidoSize", which is a plain typo. I'll rename it to "videoSize" everywhere it is used.

The variable is local, so nothing outside the method can refer to it, and a plain rename is enough. The C# compiler will catch any use I miss. The name won't clash with anything in scope, because the lambdas use their own parameter names, videoLink and e. I'm not touching the ordering logic, the anonymous-type fields x and y, or the early return of audioLink. A test only needs to confirm that the same link is selected for a given quality, before and after the rename.